The scanner-closed handler in the view uses a generic parameter name, `obj`, for the `ScannerClosedMessage`. That makes the code harder to read and out of step with the clearer naming being applied across the guest app. Rename it to something meaningful without changing any behaviour.

Scanner_OnClosed in this view takes the ScannerClosedMessage as `obj`. It clears _isScannerOpen, ignores messages whose ScanRequestId does not match _scanRequestGuid, clears ViewModel.IsBusy, and shows ErrorMessage through ISofa1DialogService when it is non-empty. The name `obj` hides what the argument is. The view model's handler of the same name, and other handlers there such as GuestWarningMessage_OnReceived, use the same vague naming, so I'm renaming to `message` in all of them for consistency. The view model, storage class and login page get similar clean-ups, such as descriptive local names, named tuple elements instead of Item1–Item3, and discards for unused out variables.

This is a pure rename, so control flow, the request-id guard and the dialog call must stay exactly as they are. The handler is probably wired up through a messenger registration elsewhere. Renaming a parameter doesn't touch the method signature's type, so those registrations keep working. No new tests are needed. The existing scanner flow should still behave the same, and a successful build is the main check.